When parallel processing is on (the default), the circle sweep component returns its Breps in whatever order the threads finish. The i-th output is then often not the i-th rail's sweep, and the order can change from run to run. That breaks downstream matching by index. The parallel output should follow rail order, exactly as the serial path does, and the same holds for the other sweep components.

In the parallel branch, each Parallel.For iteration calls PresetSweep.Circle into a local Brep. It then takes the lock on elements, appends the Brep if it is non-null, and records the index in errorlist if the sweep failed. Because appending happens in completion order, elements ends up in an arbitrary order. The serial loop, by contrast, walks the rails in order. The fix is to give each rail its own slot: allocate a Brep array of rails.Count and pass sweeps[i] directly as the out argument. No lock is needed for that, since each index is written by one iteration only. After the loop I add the non-null entries to elements in index order. Skipping nulls keeps the existing behaviour of dropping failed sweeps. errorlist still needs the lock, and its order is still completion order, so a sort might be worth checking later. The comments claiming order differs also need updating.

The polygon, rectangle, IPN and manual element components share the same pattern, so they get the same treatment. For the manual component, bad Breps are gathered per rail and then emitted in sorted index order. A test should use many rails of distinct lengths and assert that the i-th output's extent matches rail i.